In GameController, the field that counts losses with a score above 10 is named MoreTenScoreTimes. The name is PascalCase on a private field and does not say what it counts. The interstitial-ad gating that depends on it is hard to follow. It should get a clear, conventionally styled name, with no change in behaviour. This belongs to a wider cleanup of unclear local names.

Right now the private int MoreTenScoreTimes goes up in the lose path only when currentScore is greater than 10. PlayInterstitialAd then shows an interstitial through SdkMgr.instance.ShowAd only when that counter is even. The name reads like a property, breaks the camelCase used by the other private fields such as isAverageBeaten and saveGame, and hides that it counts losses. I'm renaming it to lossesOverTenScore. "Over" matches the strict greater-than check, so a score of exactly 10 is still not counted.

This is a pure rename. The increment condition, the modulo-2 check and the ad call stay exactly as they are. A counter of zero still counts as even, so an ad still shows before any qualifying loss. The field is private, so only this class's uses need updating. The same pass also clears up vague locals elsewhere (l, o1, a misnamed scoreMultiplier). A test, if written, should pin that the ad shows on alternate qualifying losses, as before.